In the download-and-play view, pausing playback and then resuming it, for example with the Space key, leaves the current-time label frozen even though the audio carries on. The elapsed time should keep counting after a resume so that the display matches what is playing.

The test already clicks PlayPause, checks that the button shows the Play sprite, presses Space and checks for the Pause sprite again. It only looks at the button's icon, so it never notices that the "Current" time label stops updating after a pause and resume. Probably the loop that refreshes the time display exits when playback pauses, and resuming never restarts it. The fix belongs in the player's controls code, likely by restarting the update loop on resume or by making it survive a pause, and that code still needs a look.

To pin this down, I record the Current text while paused. Then I wait a little over a second so the old loop has really ended; otherwise a loop that is still running could hide the bug. Then I resume and wait until the label moves on. The check compares strings ordinally, which works because the labels are fixed-width "mm:ss" values like the "00:30" duration.